The tests that check "no network" behaviour cut the connection by pointing the global HTTP client at an unreachable local address and then restoring it. This is clumsy and couples the tests to the client's URL. The tests should instead simulate an outage through the test phone's fake server, so that every offline check works the same way.

In the course-tips test, the offline claim is simulated by saving HTTPClient.GetInstance().Url, swapping in an address on a port nothing listens on, clicking ReceiveButton, and putting the old URL back. This ties the test to the shared client singleton. If the click throws before the restore, the bad URL probably leaks into later tests. It also relies on a real refused connection rather than on the fake server the phone already runs. The recording test uses the same pattern. The publish test now also needs an outage for the photo upload.

I'll use a Down switch on phone.Server, set true around the failing click and false before the retry. The client URL stays untouched and the failure comes from the fake server. The Down flag probably has to exist on the server object, so I need to check that it makes requests fail the way a dropped connection would. The test should still show that the first ReceiveButton click fails. It should also show that the second click succeeds with "领取成功！" once the server is back.